In the bingo stage screen, an unexpected server response to a stage request throws an exception that leaves the coroutine hanging. A clear response that comes back without clear rewards also crashes. Both cases should fail gracefully so the player isn't left stuck.

In the coroutine around line 542 of ItemBingoStage, the final else branch runs a bare `throw new Exception()`. Inside a Unity coroutine that only aborts the enumerator with an error. Any network wait indicator stays up, probably the one NetworkBony manages, so the UI is left blocked. The better handling is to call `NetworkBony.RemoveNetworkBony()` and then `yield break`, so the spinner is cleared and the coroutine ends cleanly. I should still check whether other failure paths in this coroutine remove the indicator the same way.

In the bingo-clear handling, the loop reads `item.ClearReward.Count` with no null check. The next block already guards `LuckyReward` with `!= null`. A response that leaves out clear rewards therefore raises a NullReferenceException before `WindowBingo.instance.Direction()` runs. I'll wrap the loop in a null check and leave `IsClearBingo`, `SetSelectChapter`, and `Direction` running unconditionally.

A test should cover three cases. An unexpected response should drop the indicator without an exception. A clear with a null ClearReward should still reach Direction. A clear with a populated ClearReward should still add every entry to ClearRewardData.